Some data refers to leash re-aggro conditions as AnyPosition, WithinLeashRange and SumOfLeashAndWeaponRanges, and LeashPositionReaggroConditions rejects those names today. These names need to be accepted as equivalents of the existing members, and the stored values must not change.

LeashPositionReaggroConditions today has only None, TargetWithinLeashRange and TargetWithinLeashPlusWeaponRange, so the names AnyPosition, WithinLeashRange and SumOfLeashAndWeaponRanges do not exist on it. Neighbouring enums in this file already solve the same problem with alias members. TurnStyle maps NONE, TRACTION and STANDARD onto its canonical members, and DriftRecoverStyle adds Brake and Accelerate. I'll follow that pattern: append AnyPosition = None, WithinLeashRange = TargetWithinLeashRange and SumOfLeashAndWeaponRanges = TargetWithinLeashPlusWeaponRange after the existing members. Because the aliases take explicit values and come last, the implicit numbering of 0, 1 and 2 does not shift, so existing stored data keeps its meaning.

One edge case is name lookup. When two names share a value, Enum.ToString and GetName can return either one, so any code that writes these names back out still needs a look. The aggro-condition enum gets the same kind of aliases alongside this change. A test should parse each alias and check that it equals its canonical member, and it should also pin the numeric values 0 through 2.